In the 3D view (出図 > 3D), a foundation beam stirrup shows up only if its shape is J, S, K or H. A stirrup drawn as a straight bar (I), as a vertical with a bottom leg (L), or as a vertical with a 45° kick up (R) gets no geometry, so it silently disappears from the model. These are ordinary stirrup shapes in real sections. They should be drawn in the beam cross-section with the same conventions as the other stirrups, so the 3D model matches the drawing.

The stirrup's GetVertices builds a 2D polyline in the beam's X–Z section, starting at the top of the vertical leg at (0,0). It does this only for J, S, K and H, the last as a closed frame. Any other RebarShapeEnum value leaves pts empty, and the doc comment says outright that such shapes produce nothing. That is why I, L and R stirrups vanish. The fix is to add them as further branches to the same if-chain. Each one is a prefix of the J or S path. I is (0,0)→(0,−H). L adds the bottom leg to (A,−H). R instead goes 45° up by D to (D,−H+D). None of them is closed, so isClosed stays false, and isOuter mirrors them the same way it already mirrors J and S.

I am not adding a separate class or a lookup table for these shapes. The existing branches are explicit point lists, and three short lines fit that pattern. A two-point I polyline needs a check: it has no interior bend, so the pipe builder has to handle a single segment. It probably already does, because base bar Y is a single segment too, but I still need to look.

The doc comments need updating as well. The class summary should describe I, L and R. The "otherwise empty" note should now point at the base-bar shapes U, V, W, X and Y, which also matches the BaseBarGLX side getting V. A test should check that each new shape gives a non-empty body with the expected quad count per segment. For L and R it should also check that the far end lands at A or D on the mirrored side when isOuter is set.